The test helpers can only drive a dialog the test builds and shows itself, and they can only run the built program to completion. Some behaviour can't be tested that way. One case is a settings dialog that the main window opens from its own button. Another is an invalid command line that leaves the program waiting with its window open. Tests need a way to answer a form that the application opens on its own. They also need a way to start the program without blocking until it exits, so they can check its log and then stop it.

Today RunProgram builds a ProcessStartInfo that runs the exe under mono with HOME and TMPDIR pointed at scratch. It starts the process, waits for it to exit and returns the exit code. A test can't observe a run that doesn't end, such as the program showing its window after a bad option. I want to split the start-up into StartProgram, which returns the running Process to the caller. RunProgram then calls it and keeps its current wait-and-return-exit-code behaviour. A test can then call WaitForExit with a timeout, expect it to return False, and Kill the process. That caller owns disposal, so it should wrap the process in Using.

ShowModal arms a 100 ms timer that stops and runs the action on the form it was given, then calls ShowDialog. That only works when the test creates the form. When FormMain opens FormSetting from ButtonSetting, the test has no reference to it. I'll make the timer generic. Each tick it looks in Application.OpenForms for the first form of type T. If there is none it keeps ticking, and otherwise it stops and hands that form to the answer callback. I'll call this Answer. It takes the answer and an act to run, such as a PerformClick or a ShowDialog. ShowModal becomes Answer wrapped around form.ShowDialog. It stores the result in a local and returns it after the Using block, because the return can't happen inside the lambda.

There are edge cases. If act never opens a T, the timer keeps polling, so callers must be sure the form appears. Answer must close the form, or ShowDialog never returns. If another T is already open, FirstOrDefault may pick it, so tests should avoid that. The tests should check that the main window's settings button applies saved settings. They should check that a bad option logs the AUTO message while the process stays alive, and that existing ShowModal callers still get their DialogResult.